In the reporting code that totals each employee's discounts and credit, the row arrays that receive those totals are named `rei` and `rei2`, which says nothing about what they hold. A reader has to work out that one is the previous employee's row and the other is the last employee's row. They should get descriptive names, and the report's behaviour must stay exactly the same.

The loop walks through records grouped by employee. When `idEmployee` differs from a non-empty `prevIdEmployee`, it selects the matching row from `selectedEmployees` and writes `totalDiscounts` and `totalCredit` into it. Then it resets `nextDay` to `searchStart` and zeroes the totals. After the loop, the same select-and-write step runs once more, because the last employee never triggers a change. The two result arrays are called `rei` and `rei2`. It's unclear what those names stand for, and `rei2` suggests it is a second copy of the same thing when it has a different role. I'll call them `prevEmployeeRows` and `lastEmployeeRows` so the name of each matches the comment above it.

I'm only renaming local variables. The select filter, the `Length != 0` guard, the indexing of `[0]` and the column names stay exactly as they are. That means no other code needs to change. Pulling the duplicated write into a helper is tempting, but it goes beyond a naming fix, so I'm leaving it for now. Behaviour doesn't change, so an existing test that checks per-employee totals, including the last employee's, should still pass. If no such test exists, one would be worth adding so this step is covered.